Three problems in the label implementation need fixing. Rendering a preview leaves the Skia bitmap and canvas undisposed, so native memory builds up over repeated previews. Switching a label to new stock leaves the stored XML content reflecting the old label. Rebuilding formatted text drops the fit mode taken from the formatted text, so text can lay out differently after the rebuild. Previews should release their resources once done, the stored content should match the label after a stock change, and rebuilt text spans should keep the intended fit mode.

When rendering, the method asks the bitmap factory for a bitmap, casts it to SkiaDYMOBitmap, and takes its SkiaBitmap. It then wraps that in a new SKCanvas. Neither object is ever disposed. Both hold native Skia memory, so every preview leaks until finalization. I plan to declare both with `using` so they are released when the method returns. I need to confirm that the image bytes are fully produced before the return and that nothing holds on to the bitmap afterwards. I also need to check that the SkiaDYMOBitmap wrapper does not dispose the same SKBitmap itself. The cast remains as it is, so a factory that returns another type still fails with a NullReferenceException.

In the stock-change path, the code sets `_instanceLabel` to the new label and builds the consumable's XML and preview. However, it never refreshes XMLContent, so anything that reads it still sees the old stock. I intend to call UpdateXMLContent right after assigning `_instanceLabel` and before rendering. The consumable's XML remains the raw SerializeLabel output without the DesktopLabel wrapper, and XMLContent holds the wrapped form. I will reword the comment to say so.

In the text rebuild, `finalTextSpan` is created and given `dymoFormattedText.FitMode`. A separate new LineTextSpan is added to the list instead, so that assignment is lost. Adding `finalTextSpan` itself fixes this. For tests, I would check that a rebuilt text object's spans carry the formatted text's FitMode. I would also check that XMLContent reflects the new stock after a change and that repeated previews still produce valid bytes.